Two problems in the object tree dialog need fixing. First, dragging a tree node onto itself or onto one of its own descendants is accepted as a move, which would make the node its own ancestor and corrupt the hierarchy. Such drops should simply be ignored. Second, when drawing an object fails and no current row is set, the error handler itself throws while building the log message. It should log the error without a code instead.

In the drag-drop handler I read the dragged node from the event data and the target node under the cursor. As long as both are non-null, the handler goes on to take the target's Tag as dest_id and re-parents the dragged item. Nothing stops the target from being the dragged node or lying somewhere in its subtree. My fix is to walk from NodeDragOnto up through Parent until null and return early if I meet NodeDragDrop. That covers the self-drop and any deeper descendant with one loop. It also reuses the tree structure the control already holds, so I don't have to compare ids in the data. A test should show that dropping a node on itself, on its child and on its grandchild changes nothing, and that dropping on a sibling or on the root still moves the node.

In both drawing catch blocks the message indexes m_CurrentRow["CODE_NR"] directly. The existing comment already admits this throws again inside the catch when the row is null. Using m_CurrentRow?["CODE_NR"] yields null, and string concatenation treats that as empty, so the log entry is written without a code. Both places need the same change.